When the background worker throws an exception, the progress window ignores it and reports the result from ErrorCode alone. That value may still say Success, so a crashed run can look like it worked. A worker exception should be reported as a failure, with its message shown.

OnFinish runs on the UI thread when the BackgroundWorker completes. It stops the timer, changes btnCloseCancel to the close text, and then branches on this.ErrorCode. The doc comment says it never looks at RunWorkerCompletedEventArgs. So if the DoWork handler throws, the exception lands in e.Error and is dropped. ErrorCode keeps whatever value it had before. If that was Success, or was never set to a failure before the throw, the window says the run succeeded.

I could add a separate branch that handles e.Error apart from the existing logic. Instead I'll copy the exception into ErrorCode = SmError.Error and ErrorDescription = e.Error.Message before the branch. That way the existing failure path shows it, and so does any caller that reads those properties later. I'll also update the doc comment. Cancellation is probably reported separately through e.Cancelled and I'm not changing that. A test should throw from the worker, then check that ErrorCode is Error and ErrorDescription equals the exception message.